Tests that open the main form can leave note popups open when they close it. Because notes close themselves on the program's UI thread, later tests inherit stray notes and need a fixed sleep to cope. Every test should close the program cleanly, with no notes left behind.

In this file's finally block I wait for Notes() to be empty, up to 10, before calling Close(mainForm). The comment gives the reason: a note closes itself on the program's UI thread, and that thread ends with MainForm. Another test file only calls Close(mainForm) with no wait. So a note shown there can outlive the form and leak into the next test. That is why the upload test starts with a four-second Thread.Sleep, on the grounds that earlier notes count down within 3.5 s. That sleep is slow and fragile.

I want one shared helper, CloseProgram, in the common test base, and every test should call it. It waits until OpenForm<InfomationFlash>() returns null, then closes the form. I check open forms directly and don't reuse the per-test Notes() call. The other test file's finally also switches to CloseProgram. With every test cleaning up, the sleep can go. The upload test still records NoteCount() and the earlier notes, so its assertions probably still need a look.